The match manager and a few classes around it carry misspelled identifiers. Among them are the fever combo counter spelled "ferver", the fever-stop coroutine field spelled "corotine", "Colume" and "Blosks" in the column-drop and flush helpers, the control-tips updater ending in "Tipe", and the grid's neighbour accessor `getRoundGirdList`. There is also an opaque local name in the column-drop logic. These make the code harder to search and read, and they invite new misspellings. Please correct the spellings across the project, including callers in gameplay code and tests, without changing any behaviour.

The match manager tracks fever with a boolean and a counter, `m_ferverComboCounter`. The counter goes up on each combo while fever is off. Once it reaches 15 and fever is not active, fever starts, and a coroutine stored in `m_corotineForStopFever` is scheduled to end it after 10 seconds. Elsewhere the class calls `updateCtrlTipe` from its update loop, walks columns with `oneColumeMoveProcess`, and calls `flushCanNotMatchColorBlosks`. It also asks grids for neighbours through `getRoundGirdList`, which GameGrid defines. All of these are typos. Nothing is functionally wrong, but someone searching for "fever", "column" or "grid list" misses these members, and each typo tends to get copied.

Since this is a pure rename, the goal is that every reference moves together and nothing else changes. Inside the manager I rename the two fever fields, the tips updater, the column helper and the flush helper. They are private, so renaming them touches only this class, apart from any Unity messages or reflection-based lookups. None of these names are Unity callbacks, but I still want to search scenes and strings for them. The only string-dispatched calls I'd worry about are SendMessage or Invoke with method names, and I'll grep for those.

While I'm in the column-drop code, I also rename the local `until0GetDownGrid`. It holds the last entry of `tempDownBlocksGridList`, the grid the block falls to, so `lowestEmptyGrid` says what it means. I'm inferring "empty" from how the list is built, so I'll check the loop that fills it before settling on that name. An inline comment could explain the old name instead, but a better name costs nothing.

`getRoundGirdList` is public on GameGrid, so renaming it spreads further. The manager calls it in three places, in the round-grid fusion search, the fever fusion search and the flush check. The static Play helper and the JobTests test fixture call it too, and I update both. I could keep the old name as an obsolete forwarding method for callers I haven't found. This is a closed Unity project, though, and the compiler will flag any caller I miss, so a clean rename is better than keeping the typo alive.

I also fix the same kinds of typos in sibling classes as part of the sweep. In BattleUIPanel, `m_corotineForHideComboeText` gets the "coroutine" spelling and loses the stray "e". In YellowLightingSkill, `creatOneyellowSkill` gets a capital Y. I leave the "creat" prefix as it is, because fixing it would mean renaming across other skill classes I haven't checked. Any public or serialized fields would need `FormerlySerializedAs`, but the renamed fields here are private and not marked serialized, so inspector data should not be affected. I'll confirm that nothing else serializes them.

Testing is mostly a matter of compiling. The existing JobTests flood-fill test should still pass once it calls `getRoundGridList`, which confirms that the neighbour lookup still returns the grid's round dictionary values. The behaviours worth pinning are the fever threshold and reset. Fever should start once the counter reaches 15, and when fever stops, `m_feverComboCounter` should be back at zero and `m_coroutineForStopFever` null, so a later fever can schedule its stop again. A quick play check that columns still drop and the flush still runs would confirm the renamed helpers are wired correctly.